The recipe tab no longer compiles against the current CookSettings and FrontPageDataSource APIs, so the app cannot build. Tapping a filter chip above the recipe list should still remove that tag filter. The tab's grid view modes should also have readable names instead of bare numbers.

The recipe tab imports bridavel.Extras.CookSettings as though it were a namespace, but CookSettings is now a class whose members the tab uses without qualification. A static import is the right fix, rather than prefixing every call. When a tag chip is tapped, the handler returns early for TagId -1, which is the "All Recipes" chip. For any other chip it calls FrontPageDataSource.GetTagList() with no arguments, and that probably no longer matches the method's signature.

The chips are built by RecipeTagViewModel with GetTagList(true, false). For the removal lookup I want GetTagList(true, true), probably so that the tapped chip's id is found whatever the second flag filters out. I still need to check what each flag means. The static tabViewMode is compared against raw ints, so I am adding a nested ViewType with LargeGridView = 0 and SmallGridView = 1. Existing comparisons should move to these names. A test should tap a real chip and confirm its tag name is removed from the filters, and confirm that tapping "All Recipes" leaves the filters alone.